The public property on DataController that exposes recent coin transactions is named latestCointransactions, with a lowercase "t" that breaks the camel-case style of the codebase. It should be spelled consistently, with every caller updated so the coin transaction history still syncs.

DataController has a getter, latestCointransactions, documented as returning the last maxStoredTransactions coin changes as a JSON list of StoredTransaction. storeTransaction deserializes it, appends a new entry, and drops the oldest entry once the count exceeds maxStoredTransactions. SyncedData reads the same property and sends it as the "coin_transactions" form field. The only problem is the casing of "Cointransactions". I rename the property to latestCoinTransactions and don't keep the old name as an alias, because an alias would keep the inconsistent name alive.

The rename changes no behaviour. The getter body, the JSON format and the form key "coin_transactions" all stay as they are, so the server sees nothing different. Besides the use inside storeTransaction, I update the reference in SyncedData. I still need to search the project for any other uses, including any reflection or string-based lookups. Testing comes down to a clean compile and a check that a sync still sends the transaction list.